Two problems with how settings come back at boot. First, the arrow keys are the movement functions' second keys. If a player binds Jump to the up arrow, that choice should still hold after a restart: the up arrow should jump and should no longer also move up. Second, a Setting.ini that lacks the quality line (DisplayVal) or the resolution line (DmPels) should not break the boot. The game should fall back to its current quality, write that back, and still load the rest of the file, including the key bindings. Older or hand-edited ini files need to keep working.

The existing test only covers primary keys. It binds MapUI to I and checks that ItemUI loses I, that Escape and InputFunction.None are refused, and that the binding reads back. Nothing covers the second keys the moves carry by default, or what happens to them across a reboot. A saved binding on a key that is also a default second key probably comes back alongside the default at load, so both functions respond. The wanted rule is that the saved key removes the default it took over, the same way a live SetInputKey clears the old owner. So I extend the test: up arrow drives Up at first, then I bind Jump to UpArrow, reboot, and check that Jump fires and Up does not.

The other problem is boot reading Setting.ini. Quality and resolution are probably read before the key bindings, and a missing entry likely throws and cuts the load short. I want the missing values handled as a fallback, not the whole read wrapped in a catch. A catch would also drop the keys that follow. The loading code elsewhere still needs a look to confirm the order and where the parse fails.

The new test removes every line starting with DisplayVal or DmPels from the real ini, then boots. It checks three things: no "Exception:" appears in the log, DisplayVal is written back as the current QualitySettings level, and SystemUI's main key (KeyClass.Main) is still C. That last check shows the rest of the file still loaded.